The player-control tests spawn their enemy from a hard-coded card string ("enemy:grunt|H:100|DPS:60"). Its stats can drift away from the grunt the game actually ships. The test enemy should use the real grunt definition from the shipped mission data, so the tests exercise real gameplay values.

The helper that spawns an enemy for PlayerControlTests builds an EnemyCard from an inline string with health 100 and DPS 60. The comment beside it says a pistol shot of this card (20) beats the player's armour (10). That is a test-only grunt. If the designers retune the grunt in the mission data, the tests keep passing against stats no player ever meets. I would rather take the card from MissionManager: its Mission("mission02") entry holds enemyProfile, and index 0 is the grunt deck. Copying the numbers into the test would drift the same way as the inline string.

This ties the test to mission02 existing and to its first enemyProfile entry staying a grunt. I'll note both assumptions in the comment. The old armour-versus-damage comment goes, since those numbers no longer live here. Any assertion that depends on the old 100/60 figures probably needs a look. The tests should pin down that the spawned enemy takes its stats from the shipped profile.